The free stone-lotto test assumes the single draw always yields the fire stone (501, "火之石"). The lotto holds two stones, fire and wind (502, "風之石"), drawn by chance, so whenever the wind stone comes up the test fails even though the game behaved correctly. The test should accept either of the lotto's two stones. It should then check that the stone actually drawn is the one named on the result screen and the stone list. It should also check the description of that stone's skill on the hero's bow, which the test never looks at today.

Right now TheFreeStoneDrawGivesAStoneAndStartsTheNextFreeTime counts the non-empty stones, opens the lotto, does the free single draw and drags the stone on the perform screen. It then waits up to 30 seconds for three things together: the stone count to rise, the result screen's StoneNameLab to show, and that label to contain "火之石". After that it asserts the name again and asserts that some card with iCardDBFID 501 is in the bag. After NextBtn it expects "火之石" in the list's NameLab. Every one of these checks but the count's rise hard-codes the fire stone. Since the lotto also gives the wind stone 502, a correct wind draw makes this test fail.

To find out which stone was drawn, I can't just look for whether a 501 exists, because the bag may already hold some before the draw. So before drawing I record how many 501s and how many 502s the role holds. I first wait for the non-empty count to go above the starting count. Then I compare each per-id count with its recorded value. If the 501 count grew, it was the fire stone. Otherwise the 502 count must have grown, and I assert that, so a stone outside the lotto still fails with "the drawn stone is not the lotto's". Picking the name from that result, rather than reading it off the screen and trusting it, keeps the screen check honest. The screen must agree with what the bag actually got.

I'm splitting the old combined wait into two waits: one on the bag, and one on the result label containing the chosen name. The existing comment still holds. The result screen keeps the previous result's text, possibly from a merge, until the new stone's text is put in. So the label wait must still be keyed on the specific name, not just on the label showing. The stones+1 count check stays.

While I'm here I also want to pin the skill description. StoneDescLab should equal "箭帶著火焰，傷害加1。" for fire and "箭飛得更快。" for wind. Those are the bow skill texts the stone data should produce. I check the description with equality, not containment, so that stale text or extra text is caught. The comment above the test needs updating to say either stone may come and that its skill on the hero's bow is shown. The list check after NextBtn uses the chosen name as well.

The paid test in the other file gets a matching change, since the ten-draw can't promise both kinds either. It redraws up to twice until both counts have grown. That one asserts the mix of kinds. This one only has to stay correct for whichever single stone comes out.